The speed graph report code that picks the driver name for the header, and the code that counts drawn graphs, use meaningless local names like text2, text3, flag and num. Anyone reading or fixing the driver logic has to work out what each variable means, which is error-prone in a loop with several conditions. I want these locals to have names that say what they hold, such as the reference driver, the text shown, and whether the search is still running. The report must keep exactly the same behaviour and output.

Today the report walks the driver slot's data blocks in digitachImport.Aktivity.SlotRidice.Databloky. It skips any block whose CAS_DO is before timeFrom or whose CAS_OD is after timeTo, so the window is inclusive at both ends. It also skips every block once the search has stopped. The first non-null STR_RIDIC is stored in text2. A block with a different non-null driver sets text3 to REPLNG.DifferentDrivers and clears flag. A block matching text2 copies text2 into text3. Null drivers do nothing, because the inner null check guards the mixed case. text3 is then written to the driver field. Later, num holds the incremented graphCounter, which is saved back and passed to tG_WAIT.Log. The logic is fine; only the names hide it, and the comments above the loop are doing the work the names should do.

I am going with a pure rename: text2 becomes referenceDriver, text3 becomes driverText, flag becomes searching, and num becomes graphNumber. I considered also cleaning up the loop. I could invert the !(CAS_OD <= timeTo) test, replace the boolean with a break, or add a space in "==string.Empty". Each of those touches control flow or layout and makes review harder. A break would in fact behave the same as the flag, but keeping the flag keeps this change obviously behaviour-neutral. The odd names outside these blocks, such as r021SpeedGraf aliasing this, stay as they are.

Edge cases the rename must not disturb are the ones the comment lists. A, null, A gives "A". A, B gives the mixed text. There is also a subtle one: a null driver that appears before any non-null driver differs from the empty string and leaves driverText untouched. Blocks outside the window, or no blocks at all, leave the field empty. Nothing else needs changing, since these are locals. I should still check that no other member of the class is already named searching, driverText or graphNumber, so nothing gets shadowed.

A test should pin the driver field for each case: a single driver, a driver with null gaps, two different drivers, an all-null window, and blocks touching the window bounds exactly. It should also confirm that the graph counter passed to the log rises by one per graph.